Sharing a race screenshot on Android tells the receiving app that the attached file is a JPEG. The file is actually written as PNG, so some share targets may mishandle it. Each capture also leaves its temporary texture alive in memory. The share should declare the true image format, and captures should not pile up texture memory.

The capture reads the screen into screenTexture, calls Apply, encodes it with EncodeToPNG and writes the bytes to a ".png" file under persistentDataPath. The Android intent, though, sets the type to "text/plain" first and then to "image/jpeg", so the final MIME type contradicts both the encoder and the file extension. The right fix is to declare "image/png" to match what is written. Switching the encoder to JPEG would also line them up, but it would change the saved file, and the race test checks the PNG signature and the width and height in the header.

The texture is a Texture2D created for each capture, and nothing frees it. Once the PNG bytes exist it is no longer needed, so I can Destroy it right after encoding. That way repeated shares do not leak native texture memory. The test's expected startActivity line has to change to type=image/png, and it should keep asserting that the PNG header matches Screen.width and Screen.height.